When a report is copied over an existing one, in either of the two copy paths in this KDS service code, the existing report is deleted first and the copy is saved afterwards. If the save fails, the old report is already gone and the user loses it with nothing in its place. Replacing a report should succeed or fail as one step. A failed save must leave the existing report untouched, while a successful save still removes the old one and records the new report's id.

Both loops over the report lists (the one on reportProfitCenterList and the later one) do the same thing. If item.Item2 is not Guid.Empty and CheckReportExistsById still finds that report, they call Delete, then call Save on item.Item1 and add the returned id to lstNewGuid when it is not Guid.Empty. The comment in the first loop even admits that a failed Save leaves the old report gone. The cause is that Delete and Save run as separate units of work with nothing tying them together.

I'll wrap the existence check, the Delete and the Save in a KDTransactionScope using TransactionScopeOption.Required. I'll call Complete only when Save returns a non-empty Guid. A Guid.Empty return, or an exception from Save, disposes the scope without completion, so the delete rolls back. Required joins any surrounding transaction the caller already has, which is probably what is wanted, though I should check whether these methods are ever called inside an outer scope where a rollback here would doom it. I'll keep the transaction per item rather than over the whole loop. That way one bad item does not undo replacements that already succeeded, which matches how the loop already skips failed items. reportId moves out to be declared before the scope so the lstNewGuid logic after it stays unchanged. I'll also update the first comment to say the delete is rolled back.

Tests should cover three cases. First, Save returns Guid.Empty for an item with an existing Item2: that report must still exist and nothing is added to lstNewGuid. Second, Save throws for such an item: the report must also survive. Third, on success the old report is gone and the new id is recorded.